The query designer's connection between shapes still uses the join kinds JoinType.Soft and JoinType.Hard. The join type elsewhere now names its kinds after the SQL joins they produce: a left outer join and an inner join. This connection class has to follow that naming. It should keep behaving exactly as it does now. A "soft" connection is a left outer join: it is drawn blue with no arrowhead and allows only one connection to the target class. A "hard" connection is an inner join and stays the default. The Russian menu labels are unchanged.

The connection's context menu offers "Мягкое соединение" only when the target is a QDClassConnector with exactly one connection. It offers "Жесткое соединение" unless the source is a QDPropertyConnector whose property is a ListPropertyMetadata. Each item sets JoinType and is checked when it matches the current value. The joinType field starts as Hard. The connection check refuses a new link, with a message box, when an existing connection to the target is Soft. The drawing code picks ConnectionEnd.None and blue for Soft, and a filled triangle and black otherwise.

The join type's members are becoming LeftOuterJoin and InnerJoin. So every use of Soft here maps to LeftOuterJoin and every use of Hard maps to InnerJoin, including the field's default. I could add aliases on the enum so old names keep compiling. But two names for one kind would keep the ambiguity around, and the query generation would probably have to handle both. A straight rename keeps one vocabulary. The user-facing Russian labels and the message text stay as they are, since users know the joins by those words. The comments still talk about soft and hard joins, and that reads fine as the UI's terms.

Beyond this file, the query builder, serialization of saved diagrams and any other switch on the join type still need a look. If diagrams store the enum by numeric value, the member order must map Soft to LeftOuterJoin and Hard to InnerJoin, or old diagrams would swap join kinds. A test should pin down three things. A new connection defaults to InnerJoin. Choosing the soft item yields LeftOuterJoin with a blue line and no arrowhead. A second connection to a class that already has a LeftOuterJoin is refused.